When a delivery or order line belongs to a zone other than the device's zone, the product details in the reply (stock levels and similar) come from the device's zone instead of the line's own zone. Each line should show its product as it exists in that line's zone.

In the loop over `bruts`, each line already computes its effective zone `z`. It is the line's `zone` when that is non-empty, and `zoneTel` otherwise. That `z` goes into the line's `zone` field. But the product lookup `LitUnProduit(reference, zoneTel)` always uses the device zone. So a line tagged with another zone reports that zone while carrying product data, such as `stockTotal` and probably `stockMini`, read from the device zone. The zone and the product data disagree.

The fix is to pass `z` to `LitUnProduit`. When the line's zone is empty, `z` equals `zoneTel`, so those lines behave exactly as before. The fallback object, built when the lookup returns null, stays the same, and so does the `conditionnement` override. I should check whether other callers of `LitUnProduit` in this file make the same mistake. A test should use a line whose zone differs from the device's and has different stock. It should assert that the reply shows that zone's stock, and that an empty-zone line still shows the device zone's values.